Campaign mission tasks have no test coverage. Nothing checks that a campaign race's task counters, such as near misses and their points shown as "count/needed" on the in-race HUD, move with the events of that race. A test should build that race scene and confirm the counters advance.

The new campaign-mission tests in the mission test class need a race scene and traffic cars, and the race gameplay tests already build both. Today the `Traffic(x, z)` helper there is private static, so nothing outside that class can place a mob car. Making it internal lets the mission tests use the same car setup and keeps the two suites from drifting apart. I'll probably also need `BuildRoadScene` reachable from the other class, so its access needs a look. Copying the helper into the mission tests would be the other choice, but a second copy would drift.

The player built in the road scene has bump, mirror and near-miss effects assigned, but not `doubleBumpSSVFX` or `expolosionsVFX`. Probably scoring or collision code in a campaign race touches those fields, and an unset one would fail there. So I'm adding a double-bump effect and a one-item list holding an explosion effect. The `expolosionsVFX` spelling is the field's existing name. The mission test should pin down that the HUD count labels advance from race events.